The Word reader loop has leftover clutter. `myLine` is declared on one line and then assigned to itself in a doubled expression, and the comment next to it points to a stall check "above" when the check comes after it. `ToString()` is also called on values that are already strings. The code should be cleaned up to read plainly while behaving exactly as it does today.

Right now the loop declares `IXmlLineInfo myLine;` and later writes `myLine = myLine = r as IXmlLineInfo;`. The doubled assignment does nothing extra, but it reads like a typo. The comment above it says the stall check is "above", and it is not. In the loop, `r.Value.ToString()` is used as a switch subject and assigned to `data`. `r.Value` is already a string, so the call only adds noise. If `r.Value` were ever null, the call would throw where the plain value would not. That is probably not reachable here, but dropping the call is still no worse. A string switch on a null value matches no case, so the previous alignment stays in place.

I want to fold the declaration and the single assignment into one initialized line, fix the comment to say "below", and drop the redundant `ToString()` calls. The same tidy-up applies in the other Office and Zip helpers, for example the `BaseDirectory` and `type.Name` strings, so they should all be done together. Nothing changes in behavior. A test should confirm that alignment values and typed text come out the same for a sample document.